In the step-building loop, the local names are misleading. The variable called `block` holds the SpriteRenderer that draws the tile. The variable called `dig` holds the actual `Block` component that gets the particle materials. Anyone reading or extending this setup has to untangle which is which. Please make the names match what each object is. Behaviour must stay exactly the same.

Inside the loop over "left" and "right", the code creates a SpriteRenderer through World<SpriteRenderer> under the step's transform and stores it as `block`. It sets the sprite to engine.Dirt, adds a ParticleSystem, and adds a ParticleSystemRenderer using engine.ParticleDirt. It then adds the `Block` component, stores it as `dig`, and assigns the dirt, gold, diamond, stone and clay materials. The confusion is that `block` is not a Block at all, and the real Block is called `dig`. I plan to rename the renderer to `look`, since it is the visual part, and give the Block component the name `block`.

This is a pure rename within the loop body. The calls, their order, the arguments and the position math (−0.5 for "left", 0.5 otherwise) all stay as they are. Reusing the name `block` for a different object is the one risk: any leftover use of the old meaning would come before the new `block` declaration and fail to compile. So I need to update every reference in this scope together. Nothing outside the loop should change. A quick check that each step still gets both sides, with a sprite, particles and all five materials set, is enough.